The in-line equations in the stress limitation check documents are formatted through the user unit system. The unity check equation (UC as Sigma over Sigma_lim, with the percentage factor) should be formatted without that, matching the neighbouring limit and stressing equations in the same checks.

Today this check builds its unity check equation as a DocumentEquationInLine. The left side is the stored UC. The right side is a fraction of the stored Sigma over the stored Sigma_lim, wrapped by AppendPercentageFactor. The equation is passed UnitSystem.UserSystem, so the rendered Sigma and Sigma_lim probably go through the user's unit handling. The sibling checks build their equations the same way: the Sigma_lim = min(...) equations, the k·fyk and kc·fck limits, the Er fraction, the overstressing limit and the 0.6·PhiW·Fc limit. Those are being moved to UnitSystem.NONE, and this one has to follow, or the document mixes two unit treatments.

The fix is only the unit-system argument. I keep the variables, the stored values and the fraction structure as they are. In particular the denominator stays the stored Sigma_lim, not the minimum that the limit equation recomputes. A test should render this check with a non-default user unit system. It should confirm that the UC equation formats its values the same way as the neighbouring limit equation and that UC still shows the stored value.